Several test classes each carry their own private copy of a helper that pumps Windows Forms messages until a condition holds or a deadline passes. The copies have drifted apart: deadlines differ, one returns nothing, and one takes an extra timeout argument that is also misused as a plain "wait a bit". Any fix to the waiting logic has to be made in several places. I want one shared way for tests to wait while pumping messages, used the same way everywhere, so that waits behave consistently and flaky timing is tuned in one spot.

In this test class, Pump loops while the condition is false and the clock is under ten seconds from the start, calling Application.DoEvents and sleeping 5 ms each pass, then returns the final result of the condition. The file-watching and auto-refresh tests wrap it in Assert.True so that a timeout shows up with the collected changes or listings as the message. The other test classes have near-identical private copies. The preview tests' copy has a 20000 ms default, an optional ms argument, and checks the deadline before the condition. The shell-command tests' copy waits 20 seconds and returns void, so those tests ignore the outcome. Three copies mean three slightly different behaviours.

I am moving everyone onto one static TestFolder.Pump that takes a Func<bool> and returns bool, so Assert.True(TestFolder.Pump(...), message) reads the same everywhere. In this file that only means deleting the private method and qualifying each call. The messages passed to Assert.True, such as the joined changes or the listed and folders strings, stay as they are. The shell-command tests, which never used a return value, can keep calling it as a statement.

The awkward case is the preview test that calls Pump(() => false, 300) just to let messages flow for 300 ms before checking that nothing appeared. Rather than keep a timeout argument on the shared helper only for this, I turn it into a real condition: capture a deadline 300 ms ahead and pump until DateTime.Now passes it. The return value is discarded there, as it was before. The shared helper's own deadline still needs a look. This file used ten seconds and the others twenty, so these watcher tests will probably get a different ceiling than before. That only matters when a test is already failing or when a slow machine was close to the old limit. The order of deadline and condition checks also differed between copies, but each copy that returns bool calls the condition one last time before returning, so the result should not depend on it.

No new tests are needed. The existing ones pin down the behaviour. The notifier test must still see four filtered changes and then exactly one recursive create. The list and tree test must still converge on each expected listing. The PDF preview test must still pump for roughly 300 ms and find no controls and only the LoadPreview event.